Three constants in the GenericUIModule.WidgetDescription namespace have misspelled names: LENGHT, TARGET_TYPE_BYTE_ARRARY and SCALLING. They should be spelled LENGTH, TARGET_TYPE_BYTE_ARRAY and SCALING. Code that uses them then reads correctly and is easier to search.

Three public constants have typos in their names: LENGHT (".L"), TARGET_TYPE_BYTE_ARRARY (5) and SCALLING (".S"). Their values are fine. Only the identifiers are wrong, which makes them hard to find and clumsy to use. I'm renaming them outright to the correct spellings and keeping every value as it is. So the ".L" and ".S" suffixes and the byte 5 stay the same, and any serialized widget description or address key built from them is unaffected.

I could keep the old names as obsolete aliases. But these are simple const fields, and the rename is meant to remove the misspellings, not keep them alive. Because they are public const values, any code that references the old names will stop compiling, so every usage across the project still needs checking and updating. I'm not editing other files here, so that follow-up is probably required. A test should check that LENGTH, SCALING and TARGET_TYPE_BYTE_ARRAY still equal ".L", ".S" and 5.